A saved query cannot be handled like the other salary objects today. Its alias is a single string, yet queries need to sit in several groups, and the alias is stored in query_alias as a semicolon-separated list. The query also has no way to save or delete itself, or to store its aliases, through the usual context. Callers should be able to treat a query as an employee-type object, keyed by its id. They should get its aliases as a list and still read them back as one joined string. They should save or delete the query, and save its aliases, getting a message for any alias that cannot be stored.

Right now Query keeps _QueryAlias as one string. Both QueryAlias and AliasString return it as it is, and QueryDataAccess reads query_alias straight into it. A query in several groups therefore comes back as one opaque value, and callers would have to split it themselves. The class also has no persistence methods. Its employee-type selection lives in ES, serialised into the query's own etype column, but nothing lets the shared employee-type machinery recognise a query.

I am turning QueryAlias into a string array that defaults to empty, and its setter maps null to an empty array so callers never meet null. AliasString becomes the semicolon join, so anything that displayed or wrote the old string keeps the same textual form. On the reading side, the loader in QueryDataAccess has to split on ';' and turn an empty column into an empty array rather than an array holding one empty string. I am making Query implement IEtypeObject. Because the etype is stored in the query row itself, there is no separate table, so TableName and KeyFieldName return empty strings and KeyValue returns id. Anything that consumes IEtypeObject probably needs a look to confirm it tolerates an empty table name. Save, Delete and SaveAlias stay thin wrappers over QueryDataAccess, matching how the data access is already organised. QueryDataAccess therefore needs Save, Delete and SaveAlias. SaveAlias skips blank and duplicate aliases and reports the ones it cannot store through the out err string.

Tests should pin down four things. A round trip of a multi-alias query keeps the order of its aliases. An empty query_alias loads as zero aliases. Setting QueryAlias to null yields an empty array. SaveAlias with blank or repeated entries stores each alias only once and explains any rejected alias in err.